Four gameplay bugs need fixing. A second finger landing on the right half of the screen steals the look stick from the thumb already steering. Lock-on left and right jump to whichever target sits furthest along world x, not to the neighbour next to the current one on screen. A grenade that does not finish a chain-explosive object takes its damage twice. While running, reloading the grenade launcher plays the rifle reload, racking the shotgun drops the legs to idle, and pistol reloads use the shooting run pose. Each should behave as players expect, and tests should cover each case.

Start with touch. In MegaJoystick the latch test inside the zone branch accepts a finger when lastFingerId is -1 or when it differs from the touch's fingerId. The second half means any other finger that begins inside the zone takes over the stick and resets its centre, so a resting finger on the right half hijacks looking. The latch should only happen when no finger is held. Clearing lastFingerId on release presumably already happens elsewhere, which still needs a look, because otherwise the stick could never re-latch. In the existing mixed-input test I'll add a third touch on the right half after the first two have latched. Then I'll assert that megaJoystick.lastFingerId is still 1 and that the turn still happens, and end that touch with the others.

Next, lock-on. GetLeft starts closestDist at 66666 and keeps the candidate with the lowest transform.position.x. GetRight mirrors this with -66666 and the highest x. That picks the extreme target, not the adjacent one, and world x also ignores camera orientation. The candidates are already filtered to one side. So among left candidates I want the highest screen x from lockonCam.WorldToScreenPoint, which is the nearest one left on screen, and among right candidates the lowest. That means flipping both starting sentinels and comparisons. I'll leave the candidate filtering alone. For the test I'll spawn baddies at x -2.5 and -6.5 next to the existing target. Stepping left from the target must give the near one, and stepping right from the far one must also give the near one, not the target.

For damage, in the chain-explosive branch of HPCharacter, when the hit does not finish the object, the code subtracts the rounded damageDist from health and clamps it. Health is probably subtracted again further down, so the hit lands twice. I'll remove the subtraction inside that branch and let the common path apply it once. Separately, the hero path decrements dist by one before lerping between 0 and maxHealth/2 by 1/dist. I'm dropping that decrement so the falloff uses the distance as given. It also avoids dividing by zero when dist is exactly one. It needs a check against hero grenade tuning. The test makes a chain-explosive baddie with 100 health at distance 10, calls GrenadeDamage with a fixed parameter array, and expects 70. Double application would leave less.

In SidAnimation, the running-reload pistol case calls RunPistolShoot, and RunPistol is the right base pose. The launcher's running reload calls AnimReloadRifle, so the rifle clip plays. It should call AnimReloadLauncher, which presumably plays reloadGrenade_Launcher, so I should confirm it exists. While running, shotgun COCKING calls AnimIdle, which snaps the legs to idle mid-stride. AnimShotgunRun keeps the run.

For the animation test, I'll put a thumb on the left stick, barely pushed up so the player walks. Then I'll switch to the launcher with the pad, fire, and run until weapons.reloading, so I can check that reloadGrenade_Launcher plays. Then I'll switch to the shotgun, fire, and wait for shotgunCocking. runM16_Shotgun must be playing and idlePistol_Uzi must not. The button mapping follows the existing pad steps, though I should double-check which index cycles weapons.

Each fix stays local. I'm not reworking the joystick ownership model or the lock-on ordering beyond choosing the neighbour. The existing assertions in the touched tests must still hold, especially the running-distance and yaw checks with the extra finger present.